The per-model printer readers keep the device they are reading in a member called `bx`. That name says nothing, and the comments in these classes already have to explain what it holds. The field should be renamed to something descriptive across all model readers, with no change in behaviour. The reason is that constructors, overrides and delegated engine calls become readable at a glance.

The BizhubC280 reader stores its PrinterDevice in the inherited `bx` member in its constructor. It logs manufacturer, model and resolved IP from it. LoadSuppliesList then walks `bx.SuppliesList` after the base call, and LoadCountersList hands `bx` to a new KonicaColor. The HP, Canon, Okidata, Lexmark and other Konica readers follow the same pattern. So the rename has to happen in the base statistics class that declares the member, and in every subclass at the same time. Otherwise the build breaks. I'll use `printerDevice`. Because the constructor parameter has the same name, assignments and the log line need `this.printerDevice` to avoid assigning the parameter to itself. Inside the overrides, a bare `printerDevice` resolves to the field. The B730n reader also reads a `PrinterDevice` member (capital P) in its counter loop. That is probably a separate property, and how it relates to the renamed field still needs a look so I don't blur the two.

I'll also update the BizhubC280 constructor comment so it names the new field. Nothing else should move. The inverted levels for the five supply types, the delegation to KonicaColor and the log text all stay as they are. A test should pin down that constructing a reader and calling LoadSuppliesList and LoadCountersList leaves the same lists on the device as before. That confirms the field really points at the passed-in device and not at a null from a shadowed assignment.